In the SwissDT26SII ISO analyzer, the cycle and clamping parameters of a function type are not being defaulted properly after parsing. When a program does not supply the U parameter, start of cycle, end of cycle, clamping length, backlash, release factor, language type, or high/low pressure clamping force, those fields stay empty. Meanwhile, values that the program did supply get overwritten with the generic default tokens. The parsed values should be kept, and only the missing ones should fall back to their defaults. Without this, downstream analysis sees wrong or missing machine settings.

At the end of this region, once the loop that handles the function type's tokens has finished, there is a block of nine guarded assignments. Each one checks an Is…Null flag on functionType, such as IsUNull, IsStartOfCycleNull or IsClampingLengthNull. Depending on that flag, it assigns ValueFactory.CreateValueToken with a matching SyntaxAnalyserCodesESofar code, for example UParameter, Start, Unload, ClampLength, BackLash, ReleaseFactor, LanguageType, HighPressureClampingForce or LowPressureClampingForce. Each guard is currently negated, so the default token is written only when the field is not null. That is backwards. A value the analyzer just parsed gets replaced by a fresh default token, and a field that was never set stays null.

The intent of the block is clearly "fill in what is missing". Because the condition is inverted, it does the opposite. The fix is to drop the negation on all nine guards so that each default is created only when its Is…Null flag is true. I considered making the assignment unconditional, or restructuring the block into a table of field/code pairs. Neither is needed. The per-field guard is the right shape, and keeping nine parallel lines keeps the change minimal and easy to review. The codes passed to CreateValueToken stay exactly as they are, including Start for StartOfCycle and Unload for EndOfCycle. I am only correcting the condition, not the mapping.

One edge case to think about is what the Is…Null properties actually report. If a property returns true for a field that was set to an empty or placeholder token, rather than only for one never assigned, the new behaviour could still overwrite something. That is worth a quick look at their definitions. I should also check whether any caller has come to rely on the current overwriting, for instance by expecting default tokens to always be present. With the fix, a parsed value survives as-is, so consumers will see real data where they previously saw defaults. Beyond that, nothing else in this method needs to change.

Tests should cover two cases for the function type. First, a program that specifies none of these parameters: after analysis, every one of the nine fields is non-null and holds the token for its default code. Second, a program that sets some of them, such as clamping length and backlash: those keep their parsed tokens, while the rest receive defaults. A mixed case like this pins down that each guard is independent.